The UI test fixture is unreliable. Its helper for invoking non-public methods cannot reach private methods that a form inherits from a base class. The fresh test settings folder may also lack the expected schema, so features like the recent-documents list can misbehave. Tests should exercise these paths dependably.

Today CallPrivate calls GetMethod once on the runtime type of the target with Instance, NonPublic and Public. Reflection does not return private members declared on a base type, so when a test targets a form whose private handler lives in a parent class, m comes back Nothing and Invoke fails. I want to walk up the hierarchy, asking each type with DeclaredOnly so every lookup sees only that level's members, and stop at the first match. This means the most derived declaration wins, which matches how the method would actually resolve. It also keeps overloads at one level from colliding with same-named methods elsewhere in the chain.

Separately, the fixture sets Settings.BaseFolder on a new RaceTabSettings but never brings its storage up to date, so I call UpdateSchema right after assigning the folder. The tests then start from a store with the expected structure. In the startup tests I probably should stop assuming the newest file sits in the first row of GetRecentDocuments(1). Instead they should check that the opened meet's file name appears among all recent documents.